Image loading across the exercise parts passes an explicit null as a second argument to ImageSource.FromResource, for example for the sound, sound_act and OK button icons. This is noise and does not match the plain one-argument call used elsewhere. The resource images should load the same way, by their embedded resource names only.

In this part, the sndAct and snd images and the okBtn image each call ImageSource.FromResource with the resource path and an explicit null. Xamarin.Forms has a one-argument FromResource overload that takes just the resource name. In these calls the null adds nothing over that overload, and it probably makes overload resolution ambiguous or just clutters the code. So I drop the null and keep the same resource strings, "HejSvenska4.Interface.sound_act.png", "HejSvenska4.Interface.sound.png" and "HejSvenska4.Interface.Ok_Knapp105x84.png". Layout options, sizes and margins stay as they are. I won't pass an explicit assembly or type to pin resolution. That would be a different change from the plain name-only form I want everywhere.

The same pattern appears in other parts and in MainPage and BottomBar. Those files get the same cleanup so every call looks the same. A check should confirm that each icon still renders: sound, active sound, and OK. A wrong resource resolution would show up as an empty image, not an exception.